The private field holding the parent device's identity in DeviceShadow is misspelled as `_parentIdentiy`. The typo makes the code harder to search and read. It should be spelled correctly, with no change in behaviour.

DeviceShadow keeps the parent identity in a private nullable ShadowIdentity field named `_parentIdentiy`. The constructor sets it from the optional `parentIdentity` argument, wrapping it in a new ShadowIdentity or leaving it null. Later, inside the `lock (_lock)` block, it is passed as the last argument when the snapshot object is built. The only problem is the missing "t". A search for "parentIdentity" finds the constructor parameter but not the field, and the misspelling stands out to readers.

The fix is to rename the field to `_parentIdentity` at its declaration and at both places it is used. Because the field is private, no other file should depend on it, and the compiler will catch any use I miss. The new name differs from the constructor parameter `parentIdentity` only by the underscore, so the assignment stays unambiguous. Behaviour does not change, so no new test is needed. The existing tests around snapshot creation and parent identity should still pass.